The profile editor control still references namespaces that have been renamed or dropped. Zalvazo.Branding, DataViewManager, SaiProfileCommon, Zalvazo.WindowsHook and the SaiPaint color class all need updating, and the control should build against the current ProfileEditor, ViewData and TorvavoDoc assemblies.

Right now the control's using block pulls in Zalvazo.Branding, DataViewManager, SaiProfileCommon and Zalvazo.WindowsHook. When the window receives message 0x001a, the case commented as the system colors changing, it calls SaiPaint.UIColors.instance.UpdateColors() and then Invalidate(true). Those types now live under ProfileEditor, ViewData and TorvavoDoc. The palette singleton is reached as TorvavoPaint.UIColors. So I'm swapping the imports and requalifying that one call. I'm dropping the WindowsHook import on the assumption nothing here still needs it, which a compile will confirm.

The rest is accessibility. Events, OddControls, ViewManager, ShiftStateManager and ProfileToolStripRenderer are internal or default-internal, and OnLoadForm is internal. This control probably consumes them from outside their assembly, so I'm making them public rather than using InternalsVisibleTo. I still need to check for ambiguous type names now that both ProfileEditor and Zalvazo.ViewData are imported. A test should raise 0x001a and confirm the colors refresh and the control repaints.